The InRoads manhole importer does not build. The drainage import cannot create it from an import project and the manhole processor. It also refers to the headloss method kinds and to the manhole element manager in ways that do not resolve.

The importer should compile and be constructible the way the import code expects. It should then keep its current behaviour: a manhole with a user-specified headloss in InRoads gets a user-defined headloss and its absolute value, and any other manhole uses the structure-library headloss. Until this is fixed, manholes cannot be imported.

SyrofenInRoadsManholeImporter derives from InRoadsManholeImporter and only overrides SetData. It declares no constructor, so the compiler looks for a parameterless base constructor. The base probably takes the import project and an element processor, which is how InRoadsImporter.GetManholeImporter builds it. I'll add a constructor taking an InRoadsImportProject and an InRoadsElementProcessor that simply passes both to base. The manhole and headwall processors need the same treatment, forwarding the data set and units, because the import code creates them the same way.

Inside SetData there are two more errors. First, DomainElementManager is called with the DomainElementType enum directly. Its signature probably takes an int, so I'll cast ManholeElementManager explicitly instead of adding an overload. Second, the headloss branch uses HeadlossMethod.UserDefined and HeadlossMethod.Structure, which don't resolve. The enum that exists is HeadlossMethodType in Syrofen.Domain.StormSewer. It has no Structure member, so I'll add one with its own value, kept apart from the existing kinds, rather than reuse an existing kind with a different meaning. This file then needs using directives for Syrofen.Domain.StormSewer and Syrofen.StormSewer.Support.InRoads.

Nearby registration code also refers to element types that need checking. The structure fields should be registered under GravityStructureElementManager. TypeBool, MinorHeadlossAbsolute and StormDesignPublicInfrastructure need entries in DomainElementType, but every existing use of them still needs a look.

A test should build the importer through GetManholeImporter. It should then check that a structure with UserSpecifiedHeadloss set gets HeadlossMethodType.UserDefined plus its HeadlossValue, and that one without it gets HeadlossMethodType.Structure.